CContContents reaches the native helper routines through a type alias named C that points at Module1 in the Lorvolin.DORTALOR.NWBG.CNG namespace. The one-letter alias hides where the calls come from and does not match how the rest of the project refers to that code. Calls to the native allocate, free and copy routines should name Module1 directly, with no change in behaviour.

Right now the file declares a using alias, C = Lorvolin.DORTALOR.NWBG.CNG.Module1, and makes its native calls through it. C.@new allocates pcBaseInfo when it is still null. C.memcpy_s copies sizeof(_CI_BASE_INFO) bytes into that block. C.delete releases it in FreeUnmanagedMemory, and the pointer is then set back to null. A reader has to scroll to the top to learn what C is. The doc comment on pcBaseInfo also says "C.@new", which leaks the alias into the documentation. The same alias probably appears in other files that change alongside this one, so the aim is one consistent spelling across them.

I'll replace the alias with a plain using directive for the Lorvolin.DORTALOR.NWBG.CNG namespace and write Module1.@new, Module1.memcpy_s and Module1.delete at each call site. I'll also update the comment so it matches. Keeping the alias under a longer name would still be indirection for no gain. Importing the whole namespace has one risk: if it exports a type whose name clashes with one already visible in YTUploader, resolution becomes ambiguous. _CI_BASE_INFO and enumERR_RESULT_CODE are worth checking, so I still need to check that the build is clean. Behaviour stays identical: the null guard before allocation, the copy size, and the free-then-null sequence all stay as they are. A test should confirm that setting base info twice reuses one block and copies its bytes intact, and that FreeUnmanagedMemory can be called repeatedly without a double delete.